The flag checks that decide whether a model property takes part in an insert, update or delete cast ModelDBOprationType to int and compare against bare numbers or int-cast members. This hides the intent and can drift from the enum's real values. I want every one of these checks, in this file and its siblings, written in terms of the enum itself. Behaviour must stay the same.

In the parameter-binding code, each branch (insert, DbotUpd, and the delete fallback) tests mattr.MDBType by casting both the enum member and the attribute value to int, masking, and comparing. The comment already explains it as a flag test, where InsertDelete (5) includes Insert but not Edit. The sibling SQL generators do the same thing with the literals 1, 2 and 4. The logic is correct, but the casts make it noisy. In the literal form, the meaning hangs on numbers staying in sync with the enum's members. I'll switch every site to masking and comparing ModelDBOprationType values directly, so the operands stay typed. Bitwise & on an enum gives the same enum type, so the result is identical. I'm not using Enum.HasFlag, which would be shorter, because the explicit mask matches the existing comments and keeps the same form across all files.

Edge cases: a composite value such as InsertDelete must still bind on insert and delete and not on update. A value with none of the bits set binds nowhere. The key-column lookup that reads the Edit bit for delete checks must keep using Edit. A test should build a model whose properties carry Insert, Edit, Delete and combined flags, then check which parameters and columns appear for each operation type.